Humans fleeing a zombie pick "safe" rooms the wrong way. The safety test compares angles measured from the world origin, so its verdict depends on where the map sits in the world, not on where the zombie is relative to the human. Rooms in the zombie's direction can pass as safe. A room should count as safe only when it lies in a clearly different direction from the human than the zombie does.

Right now isRoomSafe calls Vector3.Angle on transform.position and room.getCenter(), and again on transform.position and zombiePos. Both are raw position vectors, so each angle is measured at the world origin. Taking the difference of those two angles says nothing about directions from the human. A room straight behind the zombie can differ by more than 20 and come back safe. A room on the far side can fail the test just because of where things sit relative to the origin.

The fix is to build direction vectors from the human: room.getCenter() minus transform.position, and zombiePos minus transform.position. I take a single Vector3.Angle between them and call the room safe when that angle is above 20. I keep the 20-degree threshold. Vector3.Angle returns an unsigned angle, so the Mathf.Abs is no longer needed. One edge case is a zero-length direction, when the room center or the zombie is at the human's position. I expect Vector3.Angle to give 0 there, which marks the room unsafe. That is acceptable, but it is worth confirming. A test should put the human away from the origin and check three cases: a room behind the zombie is unsafe, a room opposite the zombie is safe, and the verdict stays the same when the whole scene is shifted.